In two places that look up a table's serial-number column, the local holding the column's position is called `indice1`. That name says nothing about what it holds and reads like a leftover loop index. It should get a descriptive name so these blocks are easier to read and maintain. Behaviour must stay exactly the same.

There are two nearly identical blocks, one around the serial-number handling near line 709 and one that leads to `Eliminazione` near line 1136. Each first calls `CercaIdxNomeCampo` for the table in `mystruct.tabelle[j].nometab`, looking for "NUMEROSERIE". If that returns -1, it tries "SERIALE" and switches `nomecampocod` to match. It then goes on only when the index is greater than -1. The result sits in `indice1`, a name that suggests a counter or the first of several indices. Here it is really the position of the serial column. I'll rename it to `indiceCampo` so it matches `CercaIdxNomeCampo` and says "field index".

I'm keeping this a pure rename. Both blocks could be merged into one helper, since the fallback logic is duplicated. But that would change structure across two code paths, and the request is only about clarity. The declaration, the -1 check, the reassignment in the fallback and the `> -1` guard all have to be updated together in each block, or the code won't compile. I also need to check that `indiceCampo` isn't already declared in an enclosing scope in either method, because C# rejects a local that shadows another local. No test is needed beyond a successful build, since runtime behaviour is unchanged.